The clan lookup by id and the generic collection fetch each turn a server response into a list of objects with their own copy of the same parsing. The two copies have drifted. The collection fetch copes with a response that has no script data or no list under its key. The clan lookup does not: a successful response without a "clans" list can throw inside the callback. Both paths should parse the same way and hand back an empty list in that case.

Today FindClanById builds a List<Clan> only when the response has no errors. It then loops straight over _response.ScriptData.GetGSDataList("clans") with no null check, so missing script data or a missing list throws inside the Send callback and the caller's _callback never runs. GetCollection<T> does the same work more defensively: it uses ScriptData?.GetGSDataList(_collectionName) and skips the loop when the result is null. Both loops deserialize each entry through FENLAREXSerializator<T>.Deserialize(entry.JSON, null). I'll pull that loop into one private static generic helper that takes the response and the list key, and call it from both places. A small helper fits better than making FindClanById call GetCollection, because the request event, attributes and callback shapes differ.

One behaviour shifts. FindClanById no longer checks HasErrors before parsing, so an error response that still carries a "clans" list would yield items. The success flag passed to the callback is still !_response.HasErrors, so callers that trust the flag are unaffected, though this is worth a glance. Tests should pin three cases for both paths: a normal list, missing ScriptData and a missing key, where the last two return an empty list without throwing.